The item template for the qualifications ("企业资质") list on the company basic-info view is hard to read and maintain. Its nested class has an unclear name, and the method that builds each row uses numbered names such as `stackLayout4` and `label7`. A reader cannot easily tell which label shows the certificate name, issue date, validity period or issuing authority. I'd like the template and its pieces to have names that say what they are. Each rendered row must look and bind exactly as it does now, so the list itself does not change.

Today the nested class `ex` inside `Gongsijibenxinxi` has a `LoadDataTemplate` method that builds one qualification row. It looks up the "size" resource and creates an outer vertical `StackLayout` whose margin binds to `m[20-10-20-10]` on that object. Into it go a bold `#333333` label bound to `zizhimingcheng` with font size from `wpx[14]`, then three horizontal stacks. Each stack pairs a caption label with a value label, both made by `CreateDetailLabel(size)`. The captions are "发证日期：", "证书有效期：" and "发证机关：". The value labels bind to `fazhengriqi`, `zhengshuyouxiaoqi` and `fazhengjiguan`. The outer stack becomes the `View` of a fresh `ViewCell`, which the method returns.

The code works. The problem is that nothing in it says so. The class name `ex` gives no hint that it is the qualification item template. The locals do not count upward in creation order: the root is `stackLayout4`, yet it is built before `stackLayout`. To see what `label5` shows, you have to trace it back to its binding path. That makes any edit to one detail row risky.

I'll rename the class to `ZizhiItemTemplate`, after the "Zizhi" list it feeds. Inside, the root becomes `rowLayout` and the title label becomes `nameLabel`. Each detail row takes its meaning: `issueDateRow` with `issueDateCaption` and `issueDateLabel`, `validityRow` with `validityCaption` and `validityLabel`, and `authorityRow` with `authorityCaption` and `authorityLabel`.

I considered two larger refactors. The three detail rows are near-identical, and one option is a helper that takes a caption and a binding path. Another is to rebuild the template in XAML. Both would change how the tree is built and make the rename harder to review. Keeping this change to names alone means every statement, binding path, caption string and ordering stays the same. A reviewer can check it by matching old and new names one to one. I am not changing how `size` is resolved or passed to the bindings either. Any change there belongs in its own piece of work. The same kind of rename fits the similarly opaque `dc` template in `Wochakandeqiye`, which I'd name `ZhuanyeItemTemplate`, so both list templates follow one style.

The class is `sealed partial`, so its other part must be renamed too. That part holds `parentValues`, the elements searched for "size". The place that builds the Zizhi list creates `new ex { parentValues = new object[] { this } }` and passes its `LoadDataTemplate` to a `DataTemplate`. That must become `new ZizhiItemTemplate { ... }`, or the build breaks. I also need to search the project for any other use of `ex` inside `Gongsijibenxinxi`. Names like `CreateDetailLabel` and `FindResource` keep their names.

A test should pin down that the rendered tree is unchanged. Calling `LoadDataTemplate` should return a `ViewCell` whose `View` is a `StackLayout` with a margin binding on path `m[20-10-20-10]`. That stack should hold four children in order: the bold name label bound to `zizhimingcheng` with a `wpx[14]` font-size binding, then three horizontal stacks. Each horizontal stack should hold the expected caption text and a value label bound to `fazhengriqi`, `zhengshuyouxiaoqi` and `fazhengjiguan` in turn. Each call should also return a new cell instance, so rows share no views.